GameAd names the same things in two ways: some places write System.Action and UnityEngine.Time.time, others plain Action and Time. This makes the ad-loading code harder to read. It should use one style throughout, with ad timing and events behaving exactly as they do now.

Right now EventInitDone is declared with System.Action, but the very next event uses plain Action<string, string, float>. The ad timing code reads UnityEngine.Time.time in three places: when a request starts and sets ad.startTime, in MarkAdEnd when it sets ad.endTime, and in the timeout check that compares against 20f. Plain Action already resolves in this file, so System is imported. The class derives from MonoBehaviour, so UnityEngine is probably imported too. That makes the full names redundant. I'll use the short form everywhere rather than qualifying every use, even though the qualified form is currently the majority style.

The one risk is name lookup. If the project, or another imported namespace, defines its own Time or Action type, the short name would become ambiguous or bind to the wrong type. I still need to check for that, and the compiler would report an ambiguity. Nothing else depends on how these names are spelled. Beyond a clean compile, a test should confirm that the timing does not change. An ad still Loading after more than 20 seconds should be marked End and re-requested one second later. EventInitDone and the rewarded-video event should still fire for their subscribers as before.